The achievement screen decides which table values go into each achievement description by comparing the achievement's id against bare numbers such as 3, 10, 5 and 19. Nobody reading this can tell which achievements these are, and if the achievement numbering changes, the comparisons silently fill in the wrong values. I want these checks written in terms of the named achievements, so the groupings can be read and checked at a glance. What is displayed for each achievement must not change.

When the achievement screen shows an achievement, the handler reads `mAchId` from `AchievementManager.instance.GetCurrentMapAchievementData()[id]` and sorts it into three groups. Ids 3, 10, 9, 13, 14 and 18 format the description with `achInfo.mValue1`. Ids 5, 8 and 15 use `mValue2`. Ids 4, 19 and 20 pass both values. Each id is a bare integer, so the only way to know which achievement it means is to cross-reference another file. That makes it hard to tell whether an achievement is in the wrong group and easy to break when ids shift.

I'll replace each literal with the matching `AchievementEnum` member, cast to int because `mAchId` is an integer. The mapping I'm assuming is 3 = eSupperJumper, 10 = eAirForce, 9 = eSpinner, 13 = eBalanceIsKey, 14 = eFliper, 18 = eSupperJumper2, 5 = eBestPerformance, 8 = eNonStop, 15 = eRailWalker, 4 = eOnFire, 19 = eOnFire2 and 20 = eEverything. Before relying on it, I need to check the underlying value of each of these members in the enum's declaration. If any member has a different value, the rewrite would quietly move that achievement into another formatting group, which is exactly the kind of bug I'm trying to make visible. The member spellings, such as eSupperJumper and eFliper, must match the declaration exactly, odd as they look.

I'm keeping the scope narrow. The handler looks up the dictionary entry again for every comparison, and the nearby comment already notes that this indexing has no guard and throws if `id` is missing. Caching the entry in a local variable or turning the chain into a switch would be a reasonable cleanup. I'm leaving that out so this stays a pure literal-to-name replacement, with the same groups, the same order and the same formatting calls. The unguarded indexing therefore behaves exactly as it does today. The enum's namespace probably needs to be in scope here, which I'll confirm when I compile.

A good test walks through every enum member named in these three groups and checks that the resulting description is formatted with the expected values. The first group should get only `mValue1`, the second only `mValue2`, and the third both. The test should also check that an id outside all three groups gets none of these formats. Comparing the rendered text for each achievement before and after the change is the most direct proof that nothing moved between groups.